The helpers for wiring private inspector fields and building UI buttons live in a separate menu-only helper, while every other scene-setup helper sits in SceneKit. Setups like the main menu bonus popup, the store and level select should all build through the one shared kit, so scene code stays in one place.

Right now MainMenuSetup builds the bonus popup with SceneKit for objects, sounds and sprites, but assigns the private MainObjBonusScene field on BonusSceneScript through MenuKit.SetField. StoreSetup does the same for backBtn and homeBtn, and LevelSelectSetup builds its level and navigation buttons with MenuKit.UIButton. Splitting these across two helper classes is the only reason these setups reach outside SceneKit. I'll put SetField (reflection over instance fields, public or non-public, as a scene file would set a [SerializeField]) and UIButton (an object carrying a Button whose onClick gets the given action) into SceneKit, adding the System, System.Reflection and UnityEngine.UI usings there.

Then every call site switches to SceneKit, including this bonus-popup line. Whatever else still uses MenuKit needs a look before MenuKit can be removed or reduced. A test should confirm BonusSceneScript's MainObjBonusScene still points at the popup object, and that the store and level-select buttons still fire their handlers.